The inventory button's cached preview render texture is called plantPreview. The button now shows previews for more than plants, so the name is misleading. Rename it to something generic so the code reads correctly for any item, with no change in behaviour.

InventoryItemButton holds a private RenderTexture field, plantPreview. The field is assigned after a preview texture is generated and before it is handed to the RawImage, and it is destroyed in OnDestroy so the render texture doesn't leak. The name suggests the button only renders plants. The other files changing alongside this one probably broaden previews to other item kinds, and once that happens the name lies to whoever reads it. I'm renaming it to previewTexture, which describes what it is rather than what it happens to show.

The field is private, so its three uses are all in this class: the declaration, the null check and Destroy in OnDestroy, and the assignment after the early-return path that destroys tex. All three must change together. The ownership logic stays exactly as it is, because the button still destroys the texture it kept in OnDestroy. No serialized data is involved since the field is non-serialized private state. Any test should confirm that destroying the button still releases the stored texture.